Choosing "Print orders list" from the print menu today yields a blank page, because the orders-list print handler draws nothing. The user wants a one-page overview of all orders, sorted by start date. It should carry the usual header and column titles, and each order should show its start date, the customer's full name, the order type, the place and the total cost, right-aligned. Without this there is no printed summary of upcoming bookings to hand to staff or keep on file, even though the menu entry already offers one.

The pdoc_OrdersList handler in the printer class exists and is presumably wired to the orders-list print type, but its body is empty. The page event fires, nothing is drawn, and a blank sheet comes out. The other handlers in this class already follow a clear pattern. They start at startY, call DrawHeader, write bold column titles with GetPrintFont(10, FontStyle.Bold), draw a rule with DrawLine, then step down by lineStepSz per row, using DrawRightJustifiedString for amounts. I want this page to look like the bill and payment printouts, so I'll reuse those helpers rather than lay the page out by hand.

For the columns I can reuse x_Date for the start date and x_EventCost with width 80 for the right-justified total. Customer, order type and place have no existing offsets, so I'll add static offsets next to the payment ones (x_OrderCustomer at 150, x_OrderType at 300, x_OrderPlace at 410), keeping the layout tweakable in one place. For sorting I'll build a DataView over catering.orders with "StartDate asc" and CurrentRows. That matches the ascending start-date sort the main window grid uses, and it skips deleted rows. The customer name comes from FindByCustomerID, and the cost comes from catering.GetOrderCost, the same source the grid uses. The order type goes through Convert() like other printouts. The date is formatted dd-MMM-yyyy and the cost as 0.00.

Edge cases: a missing customer row would throw, so I assume every order has one, which NewOrder guarantees when it creates an order. A null Place could also throw, and that still needs a look at the schema. The handler never sets HasMorePages, so a long list will run off the bottom; I accept that for now. A test should check that orders come out in start-date order and that each row's cost matches GetOrderCost.